In the menu-tree building code, the local that holds the groups belonging to a folder is called `skmk`, a name that says nothing about what it holds. Readers of the tree-building logic have to work out its meaning from context. It should get a descriptive name, with behaviour unchanged.

Twice the code filters lstAllGroup down to the groups whose Id appears in a folder's GroupIds: once for parentcate and once for each item in the loop. The result goes into a local named skmk and is then mapped into MenuItemTree entries added to subtreeItem. The comment above the first use already explains that only groups present in lstAllGroup show up. The variable name does not carry that meaning, and what skmk stands for is unclear. I'm renaming it to folderGroups in both places. The filter, the Select projection and the AddRange calls stay as they are.

The two declarations sit in separate scopes, so the same new name works in each. I'm keeping it a plain rename instead of pulling the two blocks into a shared helper, so the behaviour cannot shift. The Visit repository has a similar problem, where a loop variable named person actually holds BSON documents, so that gets a matching cleanup. Because the output is identical, there is nothing new to test. The existing tree-building behaviour, including the skipping of group ids that are not in lstAllGroup, should still hold.